The server-side rules for opening stars and upgrading sciences have no regression coverage. We need a test that fixes the expected behaviour. A star opens only when the player holds enough materials for its row. Only one science upgrades at a time, and it costs its next row. Speeding up grants the level for the gem cost of the remaining time. Without the test, breaking these rules goes unnoticed.

I'm adding one test in the existing Game.Tests namespace. It drives GameServer.Server directly through Handle, using a Connection whose character comes from AddCharacter. Seeding c.home.assets lets me control materials exactly. For star 1002 I give resource 301 a value of 499 first. The open request should then come back as a MessageResponse with error_code 2 and leave stars without the key. With 1000 the request succeeds, leaving 500, and science 80010001 starts at level 1. I'm inferring these amounts fit the star's table row. That needs a check against the config the server reads, since the test hardcodes 1000/500 and a 100 upgrade cost.

Next, upgrading 80010001 should take 301 down to 400. A second upgrade on 80010004 while the first runs must be refused with error_code 3, which pins the one-at-a-time rule. MessageAccScienceUpdateReq should finish it at level 2. The gem balance (303) should drop to 50 minus GameTime.TimeToGem(60). I'm computing the expected gems through TimeToGem and not a literal, so the test stays correct if the conversion curve changes. The 50 starting gems and 60 seconds remaining come from the new-character defaults and the science's build time. I should confirm both, and also that no clock advances between the upgrade and the speed-up.